Area downloads have no way to close their progress notice. Opening the division download notice dialog gives the caller nothing back, so the code running the download cannot close the dialog when the last bundle arrives or the user aborts. The dialog should be closable by whoever opened it.

Right now CreateDivisionDownloadNoticeDialog asks m_bundleLoader.OnLoadFromAssetBundle for the dialog, calls SetData on it inside the callback, and returns void. The instance only exists inside that lambda. DividedDownloadManager needs to keep it (m_downloadNotice) so it can close the notice when the downloads end. I could have the manager search the scene for the dialog or pass in an extra callback. Returning the instance is simpler and fits how the manager already assigns the result. So I capture it in a local inside the callback and return that.

This only works if OnLoadFromAssetBundle calls the callback synchronously. That needs a look. If the load is deferred, the method returns null, and the manager should tolerate a null notice. The manager also assigns the result of CreateDivisionDeleteNoticeDialog, so that method probably needs the same treatment. A test should check that the returned object is the dialog actually shown, with its data set, and that the manager's download closes it once done or aborted.